As part of a small tidy-up across the mod, the Wispfire Lantern stat logging reads its two private range values with casts wrapped in redundant outer parentheses. I want those reads in plain form, with logging and stat behaviour left exactly as it is.

Where the Wispfire Lantern instance is handled, `_wispSpawnStartDelay` and `_wispSpawnCooldown` are read through reflection. Each result is cast to `TeamCherry.SharedUtils.MinMaxFloat` and logged before being overwritten. Each cast is wrapped in an extra pair of parentheses that does nothing: the cast already applies to the whole `?.GetValue(instance)` expression. Dropping the outer pair gives the same parse and the same type, and nothing else depends on it.

This goes with the other cleanups: replacing hard-coded mod name and version strings with shared values, and switching the respec check from `|` to `||`. Here I only change the form, not the logic. A null field still produces a null whose unboxing into the struct throws, exactly as it does today. Whether that case needs guarding deserves a separate look. No new test is needed beyond confirming that the project builds and the debug log still prints the same start and end values.